The participation-check web method (PruefeTeilnahmenListe) still reports results in its own status, category, routing and error vocabulary. Other web methods, such as the enrolment and participant-directory ones, use a different one. Clients therefore receive differently named outcomes for the same situation: a failed request, a partly processed list, a backend error message or an unreachable computing centre. The participation check should return the same statuses, message categories, transmission statuses and exception codes that the other methods use. Routing to the Medi centre and contract references should use the shared names too. The check's result logic itself stays as it is.

Today this web method builds its results from enum members that the rest of the service does not share. A validation failure or the first failing routing sets `ResultatStatus.Fehler`. A routing with non-OK participations yields `Warnung`, otherwise `Ok`, and success carries `UebermittlungsStatus.Success`. A backend error becomes a `Meldung` with `Meldungskategorie.Fehler` and `UebermittlungsStatus.OperationFailure`. Per-participation info messages use `Geschaeftsvorfall`. Contract references are tagged `ReferenzTyp.Vertrag`, Medi routing is `RoutingTyp.MediRz`, and an unexpected send exception is wrapped as `ExceptionCode.InternerBackendFehler`. The enrolment and directory methods use yet other spellings: `Fehlerhaft`, `Error`, `MediRZ`, `RZ`, `BackendEvorgan`. So the shared types are being consolidated into one member set, and every method has to move onto it.

I'm mapping each old member onto the canonical one rather than keeping aliases. Aliases would leave two names for one meaning, and the point is that clients see one vocabulary. Failure becomes `Fehlgeschlagen` and partial becomes `TeilweiseVerarbeitet`. Success becomes `ResultatStatus.OK` with `UebermittlungsStatus.OK`. `MediRz` becomes `Medi` in both switches: the one that transforms backend results and the one that builds the data container. The contract reference type becomes `Vertragsidentifikator`.

A few mappings are choices of meaning rather than spelling, so I follow what the directory method already does. A backend error message gets `Meldungskategorie.Rechenzentrum` and `Meldungsart.Fehler`, with transmission status `InternerFehler`. The informational per-participation messages get `KeineAngabe`. The catch-all around the backend send wraps non-Dormetor exceptions as `VerbindungsFehler`. An exception whose base exception is a `DormetorException` is still rethrown unchanged, and the error is still logged first. The directory methods use `VerbindungsFehlerAbrechnungsrouterNichtVerfuegbar`. Whether the plain variant is the right fit here probably deserves a second look, but it matches the fact that the failure came from contacting the centres.

The reference type is the subtle edge case. `ReferenzTyp.Vertrag` is written when references are built from `weldelorVertrag`, and it is read again when `vertragsteilnahmen` are filtered from the references. Both places must change together. If only one changes while the old member still exists, nothing breaks at compile time, but the participation list would silently come back empty. The same goes for the status comparisons. The `FirstOrDefault` search for a failing routing and the `Any` check for partial results must compare against exactly the members the per-routing transform assigns. Otherwise a failure could be reported as OK.

The control flow stays as it is. The first failing routing still decides the whole result, replaces the messages and drops the successful routings' participations. Any partial routing still makes the whole result partial, and an empty list still yields OK with no participations. `BackendTransformer.ConvertToUebermittlungsStatus` already feeds this enum, so it probably returns the new members already. It still needs a look, as do any serializers, mappers or client-facing documentation that list these values.

Tests should pin down several cases. A container validation error returns `Fehlgeschlagen` with the validation messages. One failing routing next to a successful one yields `Fehlgeschlagen`, takes that routing's messages and transmission status, and has no participations. A backend error message carries category `Rechenzentrum`, kind `Fehler` and transmission status `InternerFehler`. A routing with a non-OK participation yields `TeilweiseVerarbeitet`, and all-OK yields `OK` with transmission status `OK`. Contract references come back as participations with their identifiers. A Medi-routed request reaches the Medi branch. A generic exception during sending surfaces as a `DormetorException` with `VerbindungsFehler`.